The chests tutorial never finishes. After the player opens the free chest that the tower gives, the tutorial still counts that chest as unused. Opening that gift chest from the chests panel should mark the chests tutorial as complete, so it does not keep running.

Today ChestSlot's opening path picks the reward by `Rarity`, recalculates it, spawns the resource elements at `_spawnOrigin`, and sets `State.Value` to `SlotState.Empty`. It never touches tutorial progress, so `GameData.Tutorial.IsFreeLockedChestUsed` is never set from here. The tower's gift chest was also built with `LockedChestRarity.Common`, which makes it look like any other chest in a slot. I'm switching that chest to `LockedChestRarity.Tutorial` in the scene setup, and then the slot can tell it apart by rarity alone.

So when the opened slot's rarity is Tutorial, I set the flag before emptying the slot. Keying on rarity is simpler than tracking which slot index holds the gift. Since the reward lookup indexes `_rewards` by `(int)Rarity`, I should check that every slot's `_rewards` has an entry for Tutorial. A test should open a Tutorial chest and assert the flag becomes true and the slot empties. It should also show that opening a Common chest leaves the flag unset.